Asset attribute dates in this view model still use the older extension-style Unix time conversions, while the rest of the view models now call one shared static helper. Bring this view model in line, with reading and writing dates behaving exactly as before.

Right now the constructor turns the stored Unix time into a date by calling DateFromUnixTime as an extension on the nullable result of assetAttribute?.DateValue. The CustomDate setter writes it back by calling UnixTimeFromDate on _customDate. The capital work view model is moving its DateFromUnixTime calls to static TimeUtility.DateFromUnixTime. Probably the extension forms are being dropped or moved, so this file has to follow or it may stop building. I still need to check that nothing else in the project calls the extension forms.

I want the static calls to take the same nullable types, so that a null DateValue still gives a null CustomDate and the date stays empty, as the constructor's comment says. I am only switching the call form, so the rest of the setter stays the same: it still raises ValueChanged and the CustomDateString and ShowClearButton notifications. A test should check two things: a null DateValue gives a null CustomDate, and setting CustomDate stores a Unix value that reads back to the same date.